In the `_MianHua_S` link-follow logic, the local holding the displacement between the linked object and `linkByProperty.position` is named `vector`. That name says nothing about its purpose and makes the position formula hard to read. Give it a descriptive name without changing how anything behaves.

Inside the loop over linked items, the code looks up the linked `LabObject` by guid. It subtracts `current.linkByProperty.position` from that object's transform position and stores the result in a local called `vector`. It then places `labObj` at `linkByProperty.position + relativePosition + vector * 0.18f`. The comment above already describes this value as an offset scaled by 0.18, but the variable name is generic, so the formula is harder to read than it needs to be.

I'm renaming the local to `offset`, which matches the comment, and updating its single use in the position assignment. I'm not pulling the 0.18 factor into a named constant or restructuring the loop, because I want this to stay a pure rename. The rotation handling and the truncating `(int)` cast into `intDates[0]` stay exactly as they are. The variable is local to this block, so nothing outside it changes. The arithmetic is identical, so an item 1 unit away still moves 0.18 units, as before.